When the server answers the resource-entry latest-version request with an error, the resource prefetch has no tested guarantee that it finishes, reports a failure and frees up for another attempt. A regression test should pin down that it completes, reports failure and allows a new reservation.

The only change is a new test in the Ralvizo.Tests suite. It uses the existing Job, Serve and Wait helpers to make "/api/resource_entry/get_resource_entry_latest_version" return a TelvonexResError with domain "resource_entry", code 2001 and reason "down". It then calls ReserveAndInvokeResourcePreFetch on the ResourceEntryHelper singleton with PreFetchMode.DLAll and waits for the completion callback. Whether the helper currently handles that error path correctly still needs a look. It may stay stuck as in-progress, report success, or never call the callback, and the test should catch any of these.

The test checks three things. First, the callback runs at all, which Wait enforces. Second, Result equals ResultState.Failed. Third, ReserveResourcePreFetch returns true afterwards, meaning the reservation was released. The third check matters most, because a failed prefetch that keeps its reservation would block every retry. If the helper falls short on any of these, its failure path has to be fixed so the test passes.